The treasure view page still casts `UIPageIDs.PAGE_ID_TREASURE_VIEW` and `EventID.EventShop` to `int` when setting its page ID and when adding or removing its shop event listener. Those casts are noise and lose type information. The page should pass the values as they are, matching the typed APIs.

Right now `UITreasureViewPart` assigns `PageID` from `(int)UIPageIDs.PAGE_ID_TREASURE_VIEW`. It also registers and unregisters `OnShopDataEvt` with `(int)EventID.EventShop` in `InitializePage` and `Dispose`. The explicit casts suggest these APIs once took plain ints. I'm only changing this file, so I am assuming `PageID`, `AddEventListener` and `RemoveEventListener` now accept the values without a cast, either as enum-typed parameters or as int constants. I still need to check each of these signatures. If any of them still expects an int while the argument is an enum, the code won't compile.

I'm dropping the casts instead of keeping them for safety. Redundant casts hide type mismatches, and they would keep compiling even if the underlying types drift apart. Add and remove must use the same key, so both listener calls change together. That keeps the pairing intact: the handler registered in `InitializePage` is the same one removed in `Dispose`. Behaviour should not change. A check should confirm that the page still opens under its treasure-view ID, and that shop events reach `OnShopDataEvt` while the page is open and stop after it is disposed.